Static repainting of actograms and double plots is broken. When one of these charts is redrawn from its buffered values, nothing or the wrong thing appears. Live drawing works correctly for the same data. The repaint should reproduce the same trace as the live drawing for static and dynamic actograms and for static and dynamic double plots. The other chart types should behave as they do now.

The static repaint loop goes through `_intBufferNumero` buffered points. It picks which overload of `subPintadoPintaValorEstaticoInterno` to call by checking the scale type of `_clsEjeX` and `_clsEjeY`. The Single/Single branch runs only when neither axis uses `gFechaCorta` or `gFechaLarga`. Actograms and double plots, going by the existing comment in `subPintadoTrazasGenera`, always store X in `_dtmBufferEjeX` as a date and Y in `_sngBufferEjeY` as a Single. Their axis scale types probably do not match that storage, so they fall through to the wrong branch. The points are then skipped or read from the wrong buffer.

I plan to check `_enuGraficoTipo` before the axis tests. For `gActogramaEstatico`, `gActogramaDinamico`, `gDoublePlotEstatico` and `gDoublePlotDinamico`, I call the date/Single overload with `_dtmBufferEjeX(shtN)` and `_sngBufferEjeY(shtN)`, then `Continue For`. This keys off the chart type instead of making the axis conditions more complex, and it matches the rule the live path already uses. Routing these points correctly can produce GraphicsPath segments with no points. libgdiplus fails on empty paths, so the drawing code needs to skip `FillPath`, `DrawPath` and `AddPath` when `PointCount` is 0. A test should repaint an actogram and a double plot and compare the result with the live rendering. It should also cover an empty or single-point buffer, and confirm that ordinary Single/Single charts are unchanged.